When a root designer is created through the VCL form designer's CreateRootDesigner entry point, the file-system name the caller supplies is thrown away. The new TVCLRootDesigner receives the file name a second time in the slot meant for the file system. Any module opened from a non-default file system is therefore bound to the wrong one, so loading and saving the form can go astray. The caller's file-system argument should reach the root designer as given.

CreateRootDesigner is a thin static factory. It takes the designer, module, file name, an Existing flag, root and design streams, root name, ancestor and AFileSystem. It passes them in order to the TVCLRootDesigner constructor and casts the result to IRoot. For the last argument it passes AFileName instead of AFileSystem, and the summary comment even records this: the file system is accepted but not forwarded. So the designer treats the file's path as the name of its file-system provider. That is probably harmless only when the file-system string is empty or unused, and wrong whenever a caller names a real one.

The fix is to pass AFileSystem as the final constructor argument and correct the summary to say it is forwarded. I considered keeping AFileName as a fallback when AFileSystem is null or empty. That would keep the odd behaviour alive and hide caller mistakes, and a null or empty value is better left to the constructor, which already has to cope with a missing file system. The constructor's parameter order still needs a quick check to confirm the ninth argument really is the file system and not something else that happens to look like a file name. The other arguments, including the stream order and Existing, stay as they are.

No other call sites need to change, since the method's signature is the same. A test should create a root designer with distinct file-name and file-system strings and assert that the resulting designer reports the given file system, not the file name. A second case should pass an empty file system and confirm nothing regresses for default modules.